The hint ranking, deepest depth first and then highest score, is written out twice: once for the best hint and once for the main-move scores. If either copy is edited alone, the two could rank hints differently. I want one place that defines the ordering, used by both, with no change to behaviour.

Right now BestHint sorts hints by Depth descending, then Score descending, and takes the first. GetMainMoveHintScores filters hints to moves where position.IsLegal returns nonzero, applies that same two-key ordering, takes two scores, and pads with float.MinValue. The ordering is written out in both places, so the "best hint" and the "main move scores" rest on two copies that could drift apart. I'll pull the ordering into a private static BestFirst property with a comment explaining it. Then BestHint becomes BestFirst.FirstOrDefault(), and the scores method becomes BestFirst followed by the legality filter.

Moving the filter after the ordering doesn't change the result. OrderBy is a stable sort and Where keeps relative order, so the same hints come out in the same order. An empty hints collection still gives null or default from BestHint and two float.MinValue entries. A test should check that ties on depth break by score, and that an illegal top hint is skipped in the scores.